Two test scenes build the region choice dialog (the "Choice" panel with its header, its pooled option buttons and its RegionChoiceViewController) with identical, copy-pasted setup code. Also, two scene builders each carry their own private mesh helper. This duplication should go, so that a fix or tweak to the choice dialog only has to be made once.

Right now this scene builder creates an inactive "Choice" object under the canvas. It adds a RegionChoiceView with a header text, and an "Option" prefab under prefabs that holds a RegionChoiceOptionView with text and a Button. It wires an option pool and attaches a RegionChoiceViewController. The fight scene builder has the same ten lines. I'll move that block into one internal static method on FightScene that takes canvas and prefabs and returns the controller, and both scenes will call it. I'm returning the controller rather than the GameObject because the controller is what gets wired up later. A separate GameObject would cost an extra out parameter.

One wrinkle is that host.waiting reads choiceObj.activeSelf, and that local is going away. I'll use choice.gameObject.activeSelf. It is the same object, since the controller is added onto choiceObj. While I'm here, I'll make BeastPrefabs.Mesh internal and drop the private duplicate Mesh in the other scene builder, calling BeastPrefabs.Mesh there instead. To test, I'll check that both scenes still spawn an inactive Choice with a working option pool, and that waiting still blocks while the choice is shown.